Purchase and refund requests sent to the SSI ECR terminal are handled the same way as non-financial commands when their response is awaited. Financial transactions need their own response handling, so that money-moving operations produce a reliable outcome for the POS.

Today the purchase path calls PosPurchaseMer and the refund path calls PosRefundRRNMer, then both call command.GetResponse() with no arguments and branch on resp.success and resp.result.txn_type. Nothing tells the response logic that a financial transaction is in flight. It therefore probably treats these calls like any status or service command, for example in how long it waits or how it reads the driver's result. For a purchase or refund that can leave the POS unsure whether the card was charged.

I want GetResponse to take an optional named parameter, FinTrx, that defaults to false. Only the purchase and refund call sites pass true. Every other caller keeps its current behaviour without being touched. A named optional argument makes the intent clear at the call site and is easier to read than a separate method. The GetResponse implementation lives elsewhere and also needs the matching change, including whatever financial-specific handling it performs. Tests should check that purchase and refund responses go through the financial path, and that non-financial commands behave exactly as before.